Drawing calls throughout the game code are full of redundant casts, such as `(short)15` on colour arguments and `(int)` on values that are already ints. They add noise and make the draw code harder to read. The calls should be written plainly, with the rendering left exactly as it is.

In the Rock Blaster draw code, the ship arrow and each live bullet go through GeneralDrawUtil.DrawCharacter with a colour written as `(short)15`. The same pattern shows up in the shop and drawing screens: `(short) 4`, `(short) 15` on DrawLine, and `(int)GameState.midScreenX` on DrawCentreText. A literal like 15 is a constant expression that fits in a short, so C# converts it implicitly. That makes the cast pure noise, and dropping it should bind to the same overload.

I keep the casts that still matter. `(short)(15 - picture[...])` is a non-constant expression, so it needs its cast. The `(int)GameState.menuTitlePosition` cast probably covers a non-int value, so I leave it. Elsewhere the tidy-up also removes an unused `using Startron.RockBlaster` and replaces '\u0060' with a plain '`'.

Before dropping each cast, I still need to check the DrawCharacter overloads, so that an int literal can't be picked up by another signature. A build plus a visual check that colours and positions are unchanged is the test.